The native-structure helpers still read and write fields at the offsets of a 32-bit layout. The project now targets a 64-bit build, where every pointer is 8 bytes and sits at an 8-aligned offset. On that build these helpers hit the wrong bytes. Log colours and emptiness come back wrong, resource-locator flags, paths and counts are misread, string lists and entity key/value pairs corrupt their links, and the BSP's WAD list and selected entity point at unrelated memory. Every accessor should use the 64-bit layout so that maps load and the viewer runs correctly on 64-bit.

Every accessor here treats the native objects as opaque and reaches into them with hard-coded byte offsets. Those offsets assume 4-byte pointers. CLog_IsEmpty waits on the mutex handle at offset 0 and reads the count at 12. CResourceLocator puts the MOD string at 4, the user path at 8, the search-path vector at 12, the package vector at 28 and the two flag bytes at 44 and 45. The vector counts read ints and shift by 2. CBSPEntityPair keeps key, value, previous and next at 0, 4, 8 and 12. CBSP_GetWADList reads 28, and the selected entity sits at 68. On a 64-bit build each pointer doubles in size, so everything after the first pointer moves and these reads land mid-field.

The cause is not a logic bug but a layout mismatch. The type declarations now fix 64-bit sizes, for example a 96-byte CResourceLocator with file mapping at 88 and volatile access at 89, and a 312-byte CBSP with the WAD list at 240 and the selected entity at 248. The helpers have to agree with those sizes. I considered replacing the raw offsets with real field layouts, but every other helper in Module works through byte offsets against the opaque structs. Switching styles here alone would leave two conventions side by side. So I keep the offset style and recompute each offset: a pointer-sized slot becomes 8 bytes and aligns to 8.

Most changes follow mechanically. Where the code zeroes or reads pointer slots as ints, it has to use longs. Otherwise CStringList_Construct and CBSPEntityPair_Construct would clear only half of each pointer. The vector counts must subtract 8-byte pointers and shift by 3 instead of 2, and the null-begin check has to test the whole 8-byte begin. A never-allocated vector still reads as 0 rather than garbage. I also update the summary comment, which still describes a 4-byte header and divides by 4.

The subtler spots are mixed-size records. In the entity constructor, the int fields before offset 40 stay where they are. At 40, though, the entity holds a pointer, the head of its pair list, so that slot needs a full 8-byte clear. The int that followed it at 44 moves to 48. The entity destructor already walks pairs from entity+40, which matches. CBSPVISLeaf keeps its int at 0 but its pointer moves from 4 to 8 for alignment, and its destruct must free from 8 as well. CLogObject's colour bytes move from 4 to 8 because they follow a pointer. The mutex handle and the entity-pair key pointer stay at offset 0.

Every place that walks pair links has to move together, or lookups loop on garbage. That means GetNext and SetNext, GetPrevious and SetPrevious, the destruct and scalar-delete paths, and the key lookup loop. Other files are changing alongside this one. The CBSP constructor allocates a 32-byte CStringList, which fits a header slot plus three 8-byte pointers. The native allocations and any other offset-based helpers across the project still need a look to confirm they agree with the same layout.

A test should build each object through its construct helper and read fields back. It should set the file-mapping and volatile flags and confirm they do not overwrite the path pointers. It should fill a CResourceLocator's path and package vectors with a known number of entries and check that both counts match, including 0 for never-allocated vectors. It should link several CBSPEntityPairs, look keys up case-insensitively, and free them without faults. It should also check that CBSP_SetSelectedEntity round-trips and that CBSP_GetWADList returns the list the constructor made.